When a scared animal is disabled, its idle wandering coroutine keeps going, and re-enabling it starts another one on top. Disabling an animal should stop its idle movement cleanly, so that enable/disable cycles never stack several idle loops on one animal.

Right now OnEnable calls StartCoroutine(IdleMovement()) and OnDisable calls StopCoroutine(IdleMovement()). The stop call builds a fresh IEnumerator from IdleMovement() that was never started, so Unity has nothing to match and the running idle loop is untouched. The fix is to keep the Coroutine handle that StartCoroutine returns, the way the class already keeps `running` for flight, and stop that handle in OnDisable. I could stop by method name using a string, but a handle is more precise, and it is the pattern this class already uses.

In OnDisable I null-check the handle before stopping it, then clear it. That covers a disable that happens without a matching enable, and it means a second disable does nothing. Subclasses override OnEnable and OnDisable. They probably call base, but that is worth checking. A test should toggle the component several times and confirm that only one idle loop drives movement.